The SQL test fixture no longer loads against the current schema. The modreg insert still fills a montant column, but the settlement amount is now held in rg. Also, the validated sales inserted just before go through the stock trigger on detvte, so the articles start with counters other than the ones the later tests expect. The fixture should load cleanly and leave each article with the intended starting stock and sold quantity.

The fixture inserts detvte rows for validated sales on articles 8001601 to 8001604, then two modreg rows tying lignes 8002504 and 8002505 to règlements 8002601 and 8002602 with an amount of 30. The modreg insert names a column montant. The schema now carries that amount in rg, so the insert has to use rg. I keep the same row values, since 30 matches the 25 + 5 total of the sold lines.

The second problem is less visible. A trigger named detvte_stock fires on those detvte inserts and moves article.stock and article.qvt. After the fixture runs, the counters therefore reflect whatever the trigger computed. They do not match the state the tests downstream are written against. I could rearrange the inserts so the trigger produces the right numbers, or disable the trigger around the block. Both options couple the fixture to the trigger's exact arithmetic, or make it behave unlike production. Instead I let the sales flow through the trigger as real ones would, and then overwrite the counters with one UPDATE … FROM (VALUES …). It sets stock/qvt to 5/3, 2/0, 4/1 and 1/0 for articles 8001601 to 8001604. A short comment explains why the reset is there.

The mvtent/mvtmagasin movement inserts that follow are left untouched. I should still check whether any of them also fire stock triggers that could shift these counters again. A test should pin down that, once the fixture has loaded, the four articles show exactly those stock and qvt values and both modreg rows carry rg = 30.